Several UnitObject methods carry unclear "_2" suffixes, such as damage_2, healing_2, checkSkillSelfHeal_2, setAlpha_2, setMovePositionAbsolutely_2 and setMoveSpeed_2. Readers can't tell what sets them apart from their unsuffixed siblings. They should be renamed to say what they do, with every caller updated.

Today the turn-start heal in GameManager adds checkSkillSelfHeal and checkSkillSelfHeal_2. The _2 variant returns 0 if any adjacent unit is not an enemy, so it is really the heal for when no ally is next to the unit; checkSkillNonAllySelfHeal says that. damage_2 is map damage (poison, traps, floors), where type 1 leaves one HP, so it becomes damageOnMap, and healing_2 becomes healingOnMap to match. setMoveSpeed_2 sets moveSpeedDefault, unlike setMoveSpeed, so it becomes setMoveSpeedDefault. setMovePositionAbsolutely and setAlpha have no unsuffixed clash, so they just lose the suffix. I am renaming rather than merging the pairs because behaviour must stay identical.

Every call site moves with the rename. That covers the trap explosion and the heal sum in this file, the before-action effects and unit pop in the other GameManager partials, map events, and the UnitTests and EnemyTests suites. A full project search for each old name still needs doing. The existing tests should keep passing with only their calls renamed, in particular the check that damageOnMap type 1 leaves 1 HP and type 0 reaches 0.